Several enums in the NewVRF namespace rely on C#'s default numbering from 0, so their members carry values that do not match the numbers the rest of the program uses. Examples are the xIndex of the simple-setting items, the GroupNO and outdoor position keys of M_Digit_MaxMin_Severe, the table kinds of UnitSpecs_DidtZone and Make_CombBox, the DX kit kind in Control_DisplayItem and the grid header kind in M_Language_Map. When these enums are cast to int they look up the wrong group, row or list. Each member should carry the number its consumer expects, and a short note should say why.

These enums have no explicit values. enm_SimpleControlItem is Others, _IndoorTemp, Latent, which gives 0, 1, 2. enm_SevereTable.OutdoorTemp, enm_UnitTable.M_AirFlow_Coeff, enm_Table.DATA_FLOOR, enm_DX_CoolingMode.SC and ENM_DataGridView.KIND_HEADER are all 0. enm_BaseRow is ConnectIndoor 0 and LowPosition 1. Other enums in the same file already pin their values and say why, for example enm_SlmPP_Kind.real_ActualPLength = 2 and E_DXKIT_KIND.CAPACITY_UPDOWN = 2. These enums should follow that pattern.

Wherever one of these members is cast to int and passed to a lookup, the default value is wrong. The consumers use their own numbers. AHU_New_Form reads simple-setting items by xIndex: indoor temperature is 2, outdoor temperature is 5 and others is 6, so Latent belongs at 5. M_Digit_MaxMin_Severe uses GroupNO 3 for outdoor temperature; group 2 is the length group the other lookups use. Its outdoor position keys are 1 for high and 3 for low, as Outdoor_New_Form numbers them. UnitSpecs_DidtZone uses kind 5 for air-flow coefficients, next to 3 for indoor and 4 for outdoor specs. Make_CombBox lists D_Floor under kind 17. Control_DisplayItem treats kind 3 as the DX kit. M_Language_Map uses kind 2 for grid headers.

I will set explicit values on the members. I will not change every call site to pass literal numbers, because that scatters magic numbers and leaves the enums misleading. The member names stay the same, so code that refers to them by name still compiles. I will add a one-line summary to each enum naming the consumer and the meaning of its number, as the neighbouring enums do.

Declaration order in enm_SimpleControlItem changes, but with explicit values that is harmless. There is one risk: code that depended on the old zero-based values, such as iterating with Enum.GetValues, indexing an array by one of these members, or comparing to 0. That is worth a search before I finish. Any stored data that holds the old integer values would also be read differently now, so that also needs checking. The gaps (enm_SimpleControlItem has nothing between 2 and 5, enm_BaseRow has no 2) are fine because each member is used as a key, not as a count.

A test should check each cast to int against the number stated in its summary. For example, (int)enm_SevereTable.OutdoorTemp should be 3, (int)enm_Table.DATA_FLOOR should be 17 and (int)enm_SimpleControlItem.Others should be 6. Where a fixture is practical, a test could also check that a lookup through these members returns the severe-table outdoor-temperature row or the floor list, not the group-0 data.